The scan-file mapping code that builds dental-project file names uses local names that are misleading. The detected schema is called dmSchema, the occlusion-bite counter is called situCount, and the output name is called dp_fileName. A reader has to work out what each one means, and "situ" suggests a different scan type from the one actually being counted. I want these locals to say what they hold, and to match the naming used in the neighbouring Trios model code, so the mapping is easier to maintain. Behaviour and the produced file names must stay exactly the same.

This method detects the scan-data storage schema once, through DetectScanDataStorageSchema. If the schema is Unknown it returns the mapping empty. Otherwise it walks the distinct scan files and builds a target name from dentalProjectName, jaw, a type suffix and the extension of the schema-specific file name. It maps the lowercased source path to that name, and the first scan to land on a path keeps it. The counter only increments in the OcclusionBite case, which appends a number after the first: "-biteregister", then "-biteregister2", and so on. So the name situCount has nothing to do with what it counts, dmSchema hides that it is a storage schema, and dp_fileName is an abbreviation that the rest of the code base is moving away from.

I am renaming the locals only: dmSchema becomes storageSchema, situCount becomes biteCount, and dp_fileName becomes dentalProjectFileName. I am keeping the reuse of one variable, first for the extension and then for the formatted name. Restructuring that would be tempting, but it goes beyond a rename and widens what a reviewer has to check. In the top-image mapping I apply the same dentalProjectFileName name, so both mapping paths read alike. Nearby, other small cleanups of the same kind are going in at the same time.

Because nothing but identifiers change, output must be byte-identical. A test should pin this down: with several OcclusionBite scans it expects "-biteregister", "-biteregister2" and "-biteregister3" in order. A duplicate path keeps the first mapping. An Unknown schema yields an empty mapping. The lowercase key and the ".stl"-style extension handling stay the same.